The drop-down form positioned under a control is placed wrongly when the screen's working area does not start at (0,0), for example on a secondary monitor to the left or above, or with a taskbar at the top or left. Its left/top clamping and its flip-above-the-control move should respect the working area's real origin, so the form stays on the correct screen next to the control.

The code clamps pos against workingArea, but the left and top checks compare with 0 and snap to 0. On a monitor with negative coordinates, or a working area offset by a top or left taskbar, the form therefore jumps to the primary screen's edge or sits under the taskbar. The right and bottom checks already add workingArea.X and workingArea.Y, so the fix is to make the left and top checks use workingArea.X and workingArea.Y as well. Then the flip above the control subtracts this.Height + workingArea.Y + controlSize.Height. The workingArea.Y term is wrong: moving above the control only needs the form's height plus the control's height. With it, the form lands too high whenever workingArea.Y is positive, and too low whenever it is negative.

The calendar popup has the same logic, written against r and baseSize, so it gets the same corrections. The bottom pin after the flip stays as it is. On a primary screen at (0,0) the behaviour is unchanged. Tests should place the working area at a non-zero or negative origin and check that the form is clamped to that origin, and that after a flip the form's bottom sits exactly at the control's top.